The quick-send panel is hard to maintain. It compares raw numbers where names exist: 38 and 40 for the arrow keys, 3 and 4 for the File and COM Status entries in the format combo, and 9 for the last history slot. Locals are named `temp`, and one `CheckSum` local reads like a type or member. There are also leftovers that do nothing: a computed value that is never used, a redundant cast, and intermediates that are returned straight away. I want this code to read clearly while keeping its behaviour exactly the same. That covers history navigation, format switching, checksum handling and send naming.

Right now the panel hides its intent in literals. The key handler calls `GoToPrev` when Control is held and `KeyValue` is 38, and `GotoNext` when it is 40. The format-change handler skips its validity check when `SelectedIndex` is 3 or 4, and a comment is the only thing saying those are File and COM Status. `GoToPrev` clamps `mInstancePt` to 9, and its comment already calls that `TraceCount - 1`. Any of these can go wrong quietly if the enum, the combo items or the history size ever change. Only the comments keep them tied to the code.

I want the code to say what it means. `Keys.Up` and `Keys.Down` are 38 and 40 in WinForms, so comparing `KeyValue` to `(int)Keys.Up` and `(int)Keys.Down` behaves the same. The combo index checks become `(int)emViewFormat.File` and `(int)emViewFormat.ComStatus`. `RefreshComboBox` already sets `SelectedIndex` from `(int)mData.Format`, so the code already assumes the combo order matches the enum. Even so, I still need to check that File and ComStatus really are 3 and 4 in the enum. If they are not, this rename changes behaviour. The clamp becomes `TraceCount - 1`. That only keeps behaviour if `TraceCount` is 10, which the old comment suggests, but I should confirm it. I am keeping the short comments that still add something. The ones that only decoded a number go.

Then the names. In the send path, `temp` becomes `dataToSend`. In the text-to-bytes method, the string `temp` becomes `text`. In the Enter handler it also becomes `text`. In the move-to-top loop of the history list it becomes `match`. The `CheckSum` local in `ProcessDataByOptions` becomes `checkSum`, so it no longer looks like the `ByteLib.CheckSum` call beside it. The sibling controls get the same treatment with the same words: `match` in their history shuffle, `entry` in their `ProcessList`, `bytes` for byte arrays, `controlData` and `isValid` in the NCD control, and `mDragPage` for the tab drag field. That way the panels stay consistent with each other.

Some dead weight also goes. The method that reloads a history entry computes `showFormat` and never uses it. The sibling `ProcessList` has the same unused `value`. `RefreshComboBox` and `IsTxtEditMode` each keep an intermediate only to return or assign it. The settings setter casts `tempData.Rate` to decimal before assigning it to `numRate.Value`. Rate is probably an integer, since the NCD control assigns `(int)numRate.Value` to Rate and back without a cast, so the implicit conversion does the same job. I will check the field's type before dropping the cast. In the list control, `data` is cast twice from `value`, and the drag-start code assigns `page` twice behind a pointless null check. Both become a single assignment.

There are edge cases I must not disturb. `SendDataCount` is static and shared across instances, and it is still post-incremented into the "Send{0:D5}" format. The checksum is still computed over the content after the return is appended, and it is still added after it. The return is still added only in Text format when `isRaw` is false. The Enter handler still removes the character before the caret. The history shuffle still copies the match before shifting, so slot i is not overwritten first.

Since nothing should behave differently, tests should pin down the existing behaviour. Ctrl+Up should move back through history and stop at the last slot. Ctrl+Down should move forward. Leaving Dec or Hex with text that does not parse should restore the old format, except when the new choice is File or COM Status. Sent items should be named Send00000, Send00001 and so on. With return and checksum both on, the checksum should come after the carriage return and cover it. Restoring saved settings should give the same rate value.